When a card's street address, zip or CVV value contains characters like an ampersand or angle brackets, the AVS and CVVData block we build is not well-formed XML and the request breaks. The values should be encoded so the message always parses and the gateway receives the exact text entered.

The pack-building method joins this.Address, this.Zip and this.CvvData into the AVS and CVVData elements as raw strings. An address such as "Smith & Sons, Apt <2>" produces an unescaped ampersand or a stray tag, which makes the whole request invalid. I wrap each value in System.Security.SecurityElement.Escape. It is part of the framework, it converts &, <, >, quotes and apostrophes into entities, and it needs no XmlWriter. Switching to a writer would also change the existing newline layout. The documented null behaviour still holds: Escape returns null for null input, and concatenating null still gives an empty element such as "<Zip></Zip>". CVVData also stays a sibling after the closing AVS tag.

A test should check that an address containing & and < comes out as &amp; and &lt; and that the output parses as XML. It should also pin down that a null Zip still yields an empty element and that plain values pass through unchanged. The other builders in this namespace that concatenate field values probably need the same look.